The item screen dispatches its bottom-bar events using bare integer IDs (248 on open, 396 on close). Nobody can tell what these numbers mean or which listeners receive them, and they drift easily. Use named event identifiers instead, keeping behaviour identical.

In UIItemMain, fillContent dispatches a CoreEvent<int> with ID 248 and payload 5. Btn_CloseUIPanel closes the space page and then dispatches ID 396 with payload 5. Other classes use the same raw integers. UIMoreMenu and TaskGuideMgr send 248, and the alliance message handler sends 248, 216, 104 and others. So the only link between senders and listeners is a magic number repeated across the project. I'm replacing these with the matching members of ECoreEventType: EID_PressMainBtmBtn for 248 and EID_MoveDownBottomBtn for 396.

The enum values must equal the old integers exactly, or listeners silently stop firing. I still need to check that those members map to 248 and 396. I also need to check that CoreEvent<int> and AddEventListener accept the enum, either directly or through an overload, since other files are switching the same way. The payloads and dispatch order stay unchanged. A check should confirm that opening and closing the item screen still reaches the bottom-bar listeners with value 5.